Archive scanning and syncing have three faults. A zip's own comment is never saved on the archive's catalogue entry. When an archive is re-synced, entries that already exist in the catalogue keep their old values. With "keep comments on sync", a new non-empty comment is dropped while an empty one wipes the stored comment. The catalogue should match the archive after a sync.

Today the comment rule for archive entries is backwards. The guard replaces the stored comment when there is no sync, when comments are not kept, or when the incoming comment is empty. So in the keep-comments case, an empty comment overwrites the stored one and a real comment is ignored. Flipping the last test to "not empty" matches the comment above it: with sync and keep-comments, only a non-empty comment replaces. Second problem: after the branch that adds new entries (SyncItemsAdded, IncrementFiles), an entry already found in the catalogue is changed in memory but, as far as I can tell, never written back. I'll add an else branch that calls scanParams.Database.UpdateItem(ritem) so synced values persist.

The zip path sets CatalogType = 100 but ignores zipFile.Comment. I'll store it under KeySummaryComment using the same rule: write it when it is non-empty, or when syncing without keeping comments, so an empty archive comment clears the old one only in that case. Other archive formats go through a separate helper and probably need a look. A test should check that the zip item gets itype 100 and the zip's comment, and that a second sync changes existing child entries.